When reading the call logs throws an unexpected exception, the failure is not reported. Completion then carries on and exports a partial or wrong list. Any failure should show the corrupted-log message with its details and leave the window reset, so that no partial output is produced.

Right now RunWorkerCompleted only checks the hasError flag. I believe DoWork sets that flag itself around the line it is parsing. If something throws outside that handling, BackgroundWorker passes the exception through e.Error, and the handler never reads it. Even when hasError is true, the message box appears and execution falls through into the export code. That code then writes the answered and unanswered time lists from whatever was collected.

I'll fold e.Error into the same path: set hasError and take errorMessage from e.Error.Message, so one message format covers both cases. After the message box I'll call Reset() and return, so nothing gets exported. I could show a separate message for e.Error, but that would lose the log path, the line number and the content captured before the throw. I still need to check that Reset() is safe to call from here. A test should raise an exception in DoWork and confirm that the message box appears and that no files are written.